In the render window used by the welding settings, ending a tool with a right click doesn't hand control back cleanly. After the eraser, brush or mask brush ends this way, the panel is not told, so its button stays disabled and the eraser cannot be used again without going through the brush first.

The window also keeps images it should drop. After switching profiles, it still holds the released image from the previous profile, and a mouse move over it reads that image. Regions kept on one image also carry over onto a different image, such as another colour space.

The window should forget stale images and regions, and the panel should hear once whenever a right-click ends one of these tools.

Right now this subclass forwards several mouse outcomes through its own events, because the base class's events cannot be raised from here. That is why `ProcUp` is already re-declared with `new`. The base class's "paint finished" event has the same limit. When a right release ends the brush, eraser or mask brush, the panel listening on this window never hears about it, so buttons like `bnReduce` or `bnReduceRegion` stay disabled. I'll hide `PaintUp` with a `new` declaration the same way and raise it myself from `Super_HMouseUp`.

The difficulty is knowing whether a tool was actually active. The base class's release handling switches the brush and eraser off, so by the time my `Super_HMouseUp` code runs, `CanPaint` and `IsReducing` are probably already false. I'll hook the plain WinForms `HWin.MouseUp` and record the state there. It counts only for a right-button release and only if `CanPaint`, `IsReducing` or `IsSubbing` was on. The subscription order relative to `HMouseUp` and the base handler still needs checking, to be sure this runs before they clear the flags. Keying on the right button also keeps a left-click with the brush from firing the event, so it fires exactly once per ending.

The second problem is stale images. The parameterless `SetHImage()` already falls back to clearing the window when `_hImage` is null or no longer initialized. It still keeps the reference, though, along with `SmallsByRow`. A later mouse move can then read a disposed image, and the grain boxes of an image that is gone stay around. In that branch I'll null both fields.

The override had a related gap. `tempRegion`, the kept region, belongs to the image it was drawn on, but it survives when a different image comes in. So after a colour-space change, the red image's regions show on the gray one. I'll dispose and null it whenever the incoming image is not the current one. A null image then goes through the parameterless path, so the window is cleared and `_hImage` forgotten, instead of passing null into the base call. Because null now returns early, the `imgGrab != null` guard on `DrawOverlays` is redundant and I'll drop it. Redrawing the same image keeps the region, since the reference is unchanged.

Tests should cover several things. A right release after erasing should re-enable the eraser button, and erasing should then work again without pressing the brush. A right release after a mask-brush click should re-enable `bnReduceRegion`. Switching colour space should show the new image without the kept regions. After a profile switch, both the step-4 and step-5 windows should hold no image. A mouse move over the step-5 window should then be harmless, and the step-4 window should be blank and uniform.